The stock-issue report adapter is hard to read and partly misleading. Its two SQL CASE fragments have meaningless names, a comment mis-states the fragment's ELSE branch, another comment says the parentheses in a noitru/vat/bant filter make AND bind differently, which is wrong, and the flag for fee-charged TMO/TVT prescriptions is named as if it covered all of them. The region label is also misspelled, and a local table is created and never used. Make the code say what it does, so the next person editing these sums or filters does not act on false notes. The generated SQL must not change.

The summary query in this adapter builds its per-category sums from two strings, strStr1 and strStr2. Each one is a CASE tail: the first casts a.soluong and the second casts a.thanhtien, and both end in ELSE CAST(0 AS DECIMAL). They are spliced into templates through toVFormat. The slbhyt/ttbhyt, sltreem/tttreem, slmienphi/ttmienphi and slthuphi/ttthuphi columns use them, and so do the grand totals sltongcong and tttongcong. With names like strStr1 you cannot tell which fragment is the quantity and which is the amount without reading the literal. So I want each name to say what it sums, for example strCaseSoLuong and strCaseThanhTien. The comment above them says each fragment ends in "ELSE 0", but the literal says ELSE CAST(0 AS DECIMAL). I will bring the comment in line with the text and keep the explanation of why a non-matching line adds 0 and not null.

The second misleading note is in the pBANT == 1 branch. The filter reads "( coalesce(a.noitru,0) = X or (coalesce(a.vat,0) = 1 ) AND COALESCE(a.bant,0)=0)". The comment warns that the AND binds differently from the matching line in the first branch. In SQL, AND binds before OR, so this parses as noitru = X OR (vat = 1 AND bant = 0). The parentheses around vat = 1 change nothing. Before I rewrite the comment to say both lines read A or (B and C), I will check that the matching line in the first branch really groups that way. If it does not, the comment has to say so and not claim they agree. I am only changing the comment, not the SQL.

HD_XuatKhamBenh takes pToaKB, pToaMo and pToaMoKoTinhPhi. In the code paths, pToaMo is the counterpart of pToaMoKoTinhPhi. The fee-charged branch (loaitoa = 0, thanhtoan = '1') goes with pToaMo, and the no-fee branch (loaitoa = 1) goes with pToaMoKoTinhPhi. Renaming it to pToaMoTinhPhi makes the pair symmetric. The name is used in the kyhieu filters in two places, which exclude TVT/TMO for pToaKB alone, keep only them without pToaKB, and give 1 = 0 when neither is set. It is also used in all four combinations in both the pToaKB and the non-pToaKB blocks. Every occurrence has to change together. Callers that pass the argument by position are unaffected. I still need to search for any caller that names the argument, because that one would stop compiling.

I could restructure the four if blocks into a switch on the two flags, or factor out the repeated kyhieu filter. That would change the shape of the SQL text and make a straight before/after comparison harder. Renaming alone keeps the output byte-identical, which is the point of this pass. For the same reason I leave the mix of & and && alone. On bool operands they give the same result.

The remaining items are small. The region label "Contructors" should read "Constructors". The dtbResult local in HD_XuatKhamBenh is allocated and apparently never read, so I remove it. The compiler will tell me if anything still refers to it. The related cleanup elsewhere follows the same idea. It renames date locals to iTuNgay/iDenNgay to match this file, gives the stock-balance scalar a meaningful name, and reads the title column by "giatri" and not by index.

To check the change, the generated SQL for the summary query and for HD_XuatKhamBenh should be captured before and after, for every combination of pToaKB, the fee-charged flag and pToaMoKoTinhPhi, and with pBANT at 0 and 1. The strings must match exactly. The sltongcong/tttongcong columns should still equal the sum of their four category columns on a sample where one category is empty.